The export logs write the From and To dates into ExportedData in whatever format the machine's regional settings produce. On non-US locales this fails outright or stores swapped day and month. Every exporter, including QuickBooks, should record these dates consistently, whatever the culture.

In the QuickBooks exporter, the code builds the ExportedData INSERT by concatenating m_FromDate.ToString() and m_ToDate.ToString() into quoted literals. Parameterless ToString uses the current culture. The literal sent to the database therefore depends on the workstation. Something like "13/02/2024" or a localized month can be rejected, or read with day and month swapped by SQL Server. The same pattern appears in the Texas DPS, VAI, Keystone, Ohio DPS, Vellelor County, QuickBooksOnline, Transwide, Foundations and Salesforce exporters, so I'm fixing them all together.

I'll format both dates with "yyyy-MM-ddTHH:mm:ss" and CultureInfo.InvariantCulture, the ISO 8601 form SQL Server reads the same under any DATEFORMAT or language setting. Moving to parameters would be cleaner, but ExtecuteSQLReturnResult takes a plain string, and a parameterized call is probably a bigger refactor. The files that concatenate the DateTime implicitly need an explicit ToString. Each file needs a System.Globalization using unless it already has one. The Transwide file still needs a check for that. Milliseconds are dropped, which seems acceptable for a range record. A test should run the insert under a culture like de-DE or en-GB and confirm that the stored dates match.